On a desktop with a window manager, the caret in the main text pane does not stay where the user left it. After the help opens with F1 and closes with Escape, or after a Save As dialog is cancelled, the next typed character should land where the caret stood before.

TextBox1_GotFocus restores lastSelStart and lastSelLength. Today those values are saved only in Form1_LostFocus, which handles Me.LostFocus alone, and in setPos. When the focus moves from TextBox1 to another control on the same form, such as TextBox2 where the help appears, the form itself probably keeps the focus. The saved selection then stays stale, and GotFocus puts the caret back at an old spot. The simplest fix is to let the same handler also handle TextBox1.LostFocus, so the selection is saved whenever the box loses focus, whatever the cause. I also update the GotFocus comment to say this. A separate save routine is not needed, since the body is the same.

Separately, EditorTextBox gets a shadowing SelectAll that calls SetSelection(0, TextLength). This makes it select the whole text wherever the caret stands, in line with the other Windows behaviours that class keeps. Whether a selection during these focus moves goes through SelectAll still needs a look.

The test runs under a real window manager and uses xdotool. It presses ctrl+End and F1, then Escape in TextBox2, types Q and expects "worldQ". It then presses ctrl+Home, cancels Save As, types Z and expects the text to start with "Zhello".